On this form, picking a different account set (帐套) or group clears the wrong area. The stale group or query fields from the previous selection stay filled, so a query can run with a group from the old account set. Changing the selection should reset the query fields that depend on it.

Both handlers set the Tag of a pair of fields before the clear. The company-code and company-name fields get "1" in one handler, and the account-group and group-name fields get "0" in the other. Both then call Class_ini.clear(efGroupBox1). A sibling form notes that the clear skips fields whose Tag is "1". So the fields that should be wiped are probably the query fields, which on this form live in efGroupBox2, not efGroupBox1. Clearing efGroupBox1 misses the stale group code and leaves it in place.

I'll point both calls at efGroupBox2 rather than add a second clear. The Tag convention already protects the company fields that belong to the query box. The same mistake appears in the sibling forms, so they change together. I still need to check which fields sit in efGroupBox2 here. For a test: choose an account set and group, switch account set, and the group fields should empty while company code and name remain.